The drawing strategy providers for the chart resolve every strategy as soon as the provider is built. The Fibonacci drawings (retracement, expansion, arc, fan, timezones) and the risk/reward drawing do not have their strategies written yet. That probably means building the provider, and anything that depends on it, cannot work until all six exist. We want the finished drawings (trend lines, text, rectangles, ellipses, channels, lines, triangles, pitchforks) to be usable now. The unfinished types should only matter when someone actually asks for one of them, so work on the other drawings is not blocked.

Today RenderingModelInteractionStrategyProvider is exported to StrongInject as a singleton under IRenderingModelInteractionStrategyProvider. Its constructor takes sixteen strategy interfaces and stores each in a readonly field. GetStrategy then switches on UIThreadDrawingType and returns the matching field, throwing ArgumentOutOfRangeException for anything else. Because every strategy is a constructor parameter, the container has to produce all sixteen before the provider exists, and the doc comment says so. DrawingPlacementStrategyProvider has the same shape for placement strategies.

The trouble is the six strategies that are not written yet: the five Fibonacci ones and risk/reward. As long as their interfaces are plain constructor parameters, whatever the container does for them runs at the provider's construction. That is probably a missing registration or a stub that fails. DrawingsController is about to take IDrawingPlacementStrategyProvider so it can place prototypes, which makes this eager resolution sit on the path of every drawings panel. I want the cost of the missing pieces to show up only when one of those drawing types is requested.

I am wrapping just those six parameters and fields in Lazy<T> and reading .Value in their switch arms. The other ten stay as they are. I considered three alternatives. Func<T> would defer as well, but it resolves again on every call, so repeated lookups could hand out different instances; Lazy keeps one per provider, matching what the eager fields give today. Dropping the six enum cases from the switch would make those types fall into the ArgumentOutOfRangeException arm, which hides that they are planned rather than invalid. Writing throwaway stub strategies now would mean code we would later have to find and delete. Lazy keeps the switch total, the constructor assignments unchanged, and the comment about pairing by type still true, since each Lazy<T> is its own distinct type. I'll update the summary to say the Fibonacci and risk/reward strategies are resolved when first asked for.

Edge cases. The provider is a singleton, so the first GetStrategy for, say, FibonacciFan triggers creation, and later calls return the same object. If the container hands over a Lazy built with the default thread-safety mode, concurrent first calls still create a single instance. Whether the Lazy is built that way still needs a look at how StrongInject supplies it. If creation throws, a factory-backed Lazy probably caches that exception, so every later request for that type fails the same way. For unfinished types that seems acceptable, but it is worth knowing. I also need to confirm that StrongInject can supply Lazy<T> for these interfaces at all, or whether the container needs a registration for it.

Other changes go with this. DrawingPlacementStrategyProvider needs the same treatment for its six placement strategies, with its doc comment adjusted to match. DrawingsController gains the placement strategy provider and the placement mode detection service as constructor dependencies. Anything that constructs either provider by hand, most likely test fixtures, has to pass Lazy instances for those six parameters.

A test should build the provider with Lazy values whose factories would fail or record a call. It should then assert that construction and GetStrategy for each of the ten finished types never touch those factories. It should also check that GetStrategy for each Fibonacci type and RiskReward invokes its factory once, and returns the same instance on a second call. Finally, it should confirm that an unknown enum value still throws ArgumentOutOfRangeException.